When the non-full export builds its anthology records, it looks up the first story's save for an anthology that has avatar components. That lookup should go through the story-save accessor the rest of the account code is moving to. The point is that the exported anthology secondary index stays consistent with the story save the rest of the system reads.

Right now, when fullExport is false, the export loop walks AnthologyStates. For an entry that has avatar components and a first anthology story index of at least 0, it calls GetStorySave with that index and slot 0. It then compares the anthology's SecondaryIndex against saveState.State.Index. Elsewhere in Account, a sibling export path is switching its equivalent call to GetStorySave2. The surrounding code is also moving to State.Index and the renamed Progress and Phase fields. Leaving this one call on GetStorySave would mean two export paths resolving story saves through different accessors.

I am only swapping the method name. The arguments, the null check and the SecondaryIndex comparison stay as they are. I still need to check that GetStorySave2 has the same (story index, slot) signature and also returns null for a missing save, because the null branch depends on that. A test should export an account whose anthology SecondaryIndex differs from its first story's save index, and confirm the mismatch is still detected.